The test helper that opens the standard sales window hands the window back as soon as the debit number control is enabled. At that moment the first debit may not be open yet, so tests can be flaky. The helper should wait until the screen is actually ready.

The helper clicks `vendre`, waits for a `StandardVentes` form to appear in `Application.OpenForms`, then waits with `SessionDeVente.Attendre` until `ControlNDebit.Enabled` is true. An enabled debit number field probably only means the form is accepting input. It does not mean the first debit has loaded its lines into `ListDetvte`. A test that starts working right away can therefore read an empty or half-built line list and fail now and then. I can't be sure how the form sequences this internally, so I'll treat the enabled field as a weak signal and check it before relying on it.

I could add a fixed delay, but that is slow and still not certain. I'd rather wait on state I can observe. `ListDetvte.ClassWrites` being non-null looks like a sign that the debit's lines are bound. I'll keep the `Enabled` check alongside it, in a single `Attendre` condition, so both must hold at the same moment. The `fenetre` variable is only read after the first wait has succeeded, so it can't be null inside the lambda. The tests that use this helper should stop failing intermittently on an empty line list.